On the "Interner Zins" page, typing something that is not a number into one of the rate boxes (for example leaving it empty or entering "abc") gives no feedback. The box should be marked the same way the statement pages mark an invalid number, and the stored rate should keep its value. A valid number should still be taken, and the mark should then clear.

Today FormInternerZins builds three PercentBoxes for Diskontzins, Habenzins and Sollzins. Each is hooked only to ValueValidated, which writes the boxes back into IZData through FromBoxes. An entry that is not a number is probably never validated into a value, so the rate stays as it was. The trouble is that nothing tells the user the entry was ignored. I want the same mark the statement pages show: a WinForms ErrorProvider on the box, with the translated "Validate.Number" text followed by what was typed. I set the error in each box's Validating handler, using GetDoubleValue(out _) as the test and passing an empty string when the entry parses, which clears the mark. The text comes from Central.Instance.Translator(), so the page needs the Evdavik and Evdavik.Services usings.

When a new IZData is assigned, I clear the provider so a stale mark doesn't carry over to other data. The test finds the ErrorProvider field by reflection. It checks that "" and "abc" are each marked and leave Diskontzins unchanged, and that "12" clears the mark and sets 0.12.